NumberProblems saves and reloads its General settings through its own direct property calls, bypassing whatever its base class does when writing and reading options. Any general option the base class is responsible for is probably lost or inconsistent when number problem settings round-trip. Saving and loading should go through the base class like other problem types.

Right now WriteOwnOptions in NumberProblems calls XmlUtilities.WriteProperties(writer, Me, "General") itself. Only then does it emit the Problems element with one problem entry per form. ReadOwnOptions mirrors this with XmlUtilities.ReadProperties(iterator, Me, "General") before it looks for the Problems descendants. That duplicates what the base class's WriteOwnOptions and ReadOwnOptions probably do. It also means any extra handling the base adds is skipped for this class. The fix is to call MyBase.WriteOwnOptions(writer), keep the writer it returns, and call MyBase.ReadOwnOptions(iterator). That keeps the General section in one place instead of copying the call here.

I still need to confirm the base methods write and read the General section with the same element name and namespace. If they do, existing saved files keep loading. Order matters: the base must write General before the Problems element, and on reading the descendant search for Problems should be unaffected. A test should save and reload a NumberProblems instance. It should check that the general properties and each form's on/off flag survive the round-trip.